The buffer that builds the text mask is named `glow`, but it doesn't hold a glow. Each pixel is set to 0 where the pixel is bright, near-neutral and stationary across frames, and to 255 everywhere else. Readers of this frame-processing code are misled about what `TextMask` is derived from. The name should say what the buffer marks, and the behaviour must stay exactly the same.

In the per-pixel loop, the second buffer gets `neutralBright` in each colour channel. That value is 0 when the pixel is stationary, its minimum channel is at least 200, and the spread between max and min channels is under 60. Otherwise it is 255, and alpha is always 255. The buffer is then handed to `ScaleMask` with a factor of 3 to produce `TextMask`. Nothing about it is a glow or a blur. It is a mask of bright, low-saturation, unchanging pixels, which is probably how on-screen text shows up. I'm renaming it to `neutral`, which matches `neutralBright` and the condition that fills it. I considered a longer name that spells out the whole condition, but it would clutter the dense one-line statements in this loop.

The buffer is a local, so the only places to update are its declaration, its two assignments in the loop, and its use in the `ScaleMask` call. Nothing outside this method can depend on the name, and the thresholds, `stationary` handling, disposal of the old `TextMask` and the `luma` path all stay as they are. No new test logic is needed. Any existing check that `TextMask` pixels match for a given pair of frames should still pass unchanged.